Around the COM interface and its UI there are conversions and formatting calls that do nothing. Strings are wrapped in String.Format("{0}", …), ToString() is called on values that are already strings, and some arguments get casts to the type they already have. This noise makes the code harder to read and review. The wanted result is the same behaviour, written without these no-op conversions.

Right now the UI form builds the full file path in a StringBuilder and then returns String.Format("{0}", fullFilePath.ToString()). The cell-double-click handler wraps that result in string.Format("{0}", …) a second time. Error dialogs call ex.Message.ToString(), and clinicalID.ToString() is assigned to patientClinicalID. In the other files there are casts such as (string)securityKey into SecurityKeyIsOk, an (object)capability cast passed to Enum.IsDefined, and another "{0}" wrap around the trimmed document list. Every one of these gives back the value it was handed, or the same string. I am dropping them at every site rather than adding a helper, since the plain expression is already the simplest form.

I need to confirm the declared types before removing anything. patientClinicalID and clinicalID have to both be strings. securityKey has to already be a string, otherwise removing the cast changes the overload or stops it compiling. Enum.IsDefined takes object, so capability still converts to object with the same result, and the comment about nulls throwing still holds. Once the "{0}" wrapper is gone, a null return from ToString would pass through as null rather than becoming an empty string. StringBuilder.ToString and Exception.Message never return null, though, so that edge does not come up. A test should confirm that ConstructFullFilePath and the DocumentList string are unchanged, and that the capability checks give the same true/false results.